The email sending queue is not thread-safe. Tasks get queued from request handlers while a background loop drains the same queue. Under concurrent load this can corrupt the queue, lose or duplicate emails, or throw exceptions. Queueing and sending should stay reliable when many requests add emails at once.

Right now a background loop in WebServer.Email checks TaskList.Count and then calls TaskList.Dequeue() directly. AddTask calls TaskList.Enqueue from whatever thread the caller is on. TaskList is a plain Queue, which is not safe for concurrent use. A producer and the consumer can interleave mid-operation and leave the queue's internal state broken. The count check followed by a separate dequeue is also not atomic. I'll guard both sides with a lock on TaskList. In the loop, the check and the dequeue happen together inside the lock, and the task goes into a local variable. Send runs after the lock is released, so slow SMTP work never blocks callers of AddTask.

Switching to ConcurrentQueue with TryDequeue would also work. I'm keeping the existing Queue and its declaration as they are and only adding locks, which keeps the change small. If TaskList is touched anywhere else, that code would need the same lock and still needs a look. A useful test has many threads calling AddTask at once, then checks that every task is sent exactly once with no exceptions.